The Offer To Buy dashboard now takes bids like the Offer For Sale one. But the RMS answers an OFS or OTB bid under the same place, modify and cancel codes as an ordinary order, so the reply is not sent to the dashboard that placed the bid. The bid never gets its broker order id. Each bid reply should reach its own open dashboard, and all other order replies should be handled as before.

The receiver already passes OFS and buyback exchange responses to their windows. The RMS reply to a bid is different: it arrives under the ordinary order codes and in the bid's own confirmation layout. Unless something claims it first, it is probably read as an ordinary order confirmation. I'll add a check that returns True when it has claimed the bytes, so the caller can skip ordinary handling. How the caller is wired still needs a look. The check reads the header and byte 5. An OFS reply matches when MsgLen equals the size of OFSBrokerConfirmation and byte 5 is "O", which is probably the exchange-type field. An OTB reply has no such marker, so I match on MsgLen equal to the OTBBrokerConfirmation size.

That only works if the OTB layout's size differs from BrokerOrderConfirmation's. It must also differ from the OFS size, or an OTB reply whose byte 5 is "O" would go to the OFS window. I need to verify both. If the matching window (m_frmOFS or m_frmOFB) is nil, I still return True so the reply is dropped rather than misread. A parse error is logged and returns False. The test should open each dashboard, place a bid, and wait until its row's BrokerOrderID is nonzero. It should then send the exchange reply with code 7015 for OFS or 7115 for OTB and check that the row shows the bid as pending.